In the rebar list drawing code, the two numbers parsed from a "a/b" end-rebar string sit in variables named num1 and num2. These names say nothing about their meaning, so the call to DrawEndRebar is hard to read and easy to get wrong. Give them names that say what each value is.

When the string splits on '/' into exactly two parts, the code parses each part with double.Parse into num1 and num2. It then passes them to DrawEndRebar along with x, y, heights from formatter.GetHeight(8) and GetHeight(12), the item text style and half the item text height. The first value is the vertical leg length and the second is the hook length. With generic names, a reader has to look into DrawEndRebar to learn which is which, and a swapped argument would not stand out. I'm renaming them vertLength and hookLength so the call site documents itself.

This is a pure rename. Parsing, the two-element length check and the argument order to DrawEndRebar all stay exactly as they are, so behaviour does not change. That includes how bad input is handled, since double.Parse still throws on non-numeric parts. I'm not changing DrawEndRebar's parameter names here; they probably deserve a check for consistency. No new test is needed beyond confirming that end-rebar drawings render as before.